Looking up stock-info rows for a slip code and a warehouse returns nothing. The query checks the warehouse column against the slip code, so rows for a real code are never found. Transfer pages need these rows, with all their fields, to show and check stock correctly.

Both lookups on T_BaseStockInfo, one keyed on BaseNo and one on BaseNoTarget, build their filter as BaseNo equal to the code and also BaseNo equal to the warehouse. A row matches only when the slip code and the warehouse number are the same string, so in practice they always return an empty table. They also select only GoodCode, BaseNo and Num, so any caller that reads other columns from the row gets nothing useful even when a row comes back.

The fix filters on Code for the slip code and on BaseNo for the given warehouse, and selects every column. Those callers probably build a full record from the row, which is why I return the whole row instead of adding more named columns. The values still pass through SqlText as before. I need to check the callers for anything that relied on the old three-column shape, such as indexing columns by position. A test should insert a row for a known code and warehouse and assert that exactly that row comes back, with a non-key field filled in.